The static constructor of Dialog fills the prefab folder map in a clumsy way. It builds a temporary dictionary, calls Add once per dialog type, and only then assigns it to the static field. I want this rewritten so the mapping is easier to read and extend. The registered names and folders must stay exactly the same.

Right now the static constructor creates a local `tempDialogDict`, adds "OkDialog" and "YesNoDialog", both mapped to "Prefabs/Dialogs", and assigns the result to `Dialog.prefabFolderPathDict`. The temporary variable adds nothing, and the repeated Add calls spread a simple table across several statements. A collection initializer assigned straight to the field puts each name and folder pair on one line. Adding a dialog type later then means adding one entry.

This is purely a readability change. Initializer entries compile to the same Add calls, so duplicate keys would still throw, and the two keys are distinct. A trailing comma after the last entry is allowed. `showRequestQueue` and `activeDialog` are initialized exactly as before. A test only needs to pin down that both keys resolve to "Prefabs/Dialogs" after static initialization. The other files changing alongside this still need a look to see whether they rely on the map's contents.